Several test classes each keep their own private copy of the same three-step "scan a target" sequence. The WebJobs tests, the tracked-screen job tests, the media/bridge tests and the recognised-content tests all do the same thing: press the dock's Scan button, show a target to the camera, and wait until that target's content is loaded. These copies can drift apart, and any fix to how a scan is awaited has to be made in every file. I want one shared way to scan a target from the tests, used everywhere, with each test's behaviour unchanged.

In this test class, a private static Scan(string target) clicks Canvas/Root/Dock/Scan, issues "show " + target, and waits until Tracked.TargetState is TargetState.Loaded, using the target name plus " loaded" as the timeout message. The tracked-screen job tests contain the identical helper. The media/bridge setup and the recognised-content helper inline the same three calls after their own startup. So there are four copies of one idea. The World static class already holds the shared primitives (Do, Until, Find), so it is the natural home for a scan step.

I'll add a public Scan(string target) to World that performs the same three steps. Inside World, I can't lean on whatever Tracked property each test class defines. Instead, I'll get the TrackedViewModel from Canvas/Tracked through Find and read its TargetState. That works as long as Tracked in these classes resolves to that component, which I should confirm. I'll keep the wait message as target + " loaded" so timeout failures read the same as before.

In this file, I'll delete the private helper and point the five call sites at World.Scan. They cover poster01 in the recording, cloud-target, and two bookmark tests, plus poster02 in the SceneFactory test. An unqualified Scan would no longer compile here, so every call has to be qualified.

The other files change along with this one. The tracked-screen tests drop their helper in the same way. The media/bridge setup calls World.Scan after its Loaded wait. The recognised-content helper keeps its own Start and Loaded steps, then delegates the scan to World.Scan. That helper also gains an optional action to run before the scan, which the OpenUrl browser test uses to wait for the launcher's chain. The same file adds waits for the album list to reach two children before clicking an album. Those changes are adjacent hardening rather than part of the shared helper itself.

There is no new behaviour to test. The existing tests that scan poster01 and poster02 should still pass and act as the check. One case to keep in mind: the bookmark test scans a second time after signing in. World.Scan clicks the dock button again and waits for Loaded again, which matches the old private helper, so that test should see no difference.